On a brand-new device, the game silently creates a guest account at startup. The player is never asked to choose a language or accept the terms first, so someone who declines the terms still ends up with an account. A refused Google sign-in also leaves the connection looking finished, even though no user is logged in. What is wanted: a first start asks for the language and then the terms, and an account is made only when the player accepts. Declining leaves no account behind. When a refused sign-in leaves nobody logged in, the error is shown, and the player can then carry on as a guest from the ID box.

Today GuestLogIn calls LoadKiiGuestIDData whenever GuestIDStr is empty, so the guest account is registered before the player has seen anything. The fix is to reorder the branches. A stored ID still goes straight to isAccountExist. With no ID and a MessageBoxManager present, I open the LanguageSelect term box instead, and the terms' Yes does the registering. The direct LoadKiiGuestIDData call stays only as the fallback when there is no message box, so headless paths keep working. I would rather hand registration to the box's Yes than add a flag inside this class, because the box already owns the consent step. The box code and the terms' Yes handler still need checking to confirm they trigger the registration.

In the Google-refusal path, ErrorStr is set to the error message unconditionally. A guest who is already logged in would lose its "Done" state that way. I'll set the error and mark ConnectionState Offline only when user is null, so the ID box's Continue can then log the guest in. Tests should pin down three things: No on the terms leaves no Username pref, the language choice persists across starts, and a refused Google sign-in followed by Continue ends at "Done" with the same ID.